The start page always signs a new session in as the user set in web.config, so a dialog can only be tried as that one user. To exercise dialogs such as the password change for other users, for example one whose password contains quote characters, the page should accept a user named in the query string and fall back to the configured user otherwise.

When no WebUserApplication is stored in the session yet, StartPage opens the server from the data file and calls SignIn with ConfigurationManager.AppSettings["User"]. That is the only way a user gets chosen. I want the query's "user" value to win when it is present, with the web.config value as the fallback. I also want the class summary to say so. A null-coalescing fallback on Request.QueryString["user"] is the smallest way to do this. It keeps the existing setting working for anyone who passes no user.

This only applies when a session is new. If the application is already stored in Session, a different ?user= is ignored until the session ends. That matches the way the cached application already works. An empty "user=" is not null, so it would probably reach SignIn as an empty name. I still need to check how SignIn handles that.

A test should open the ChangePasswordDialog as a user named in the query, such as "ada", and confirm that the change goes through for that user's password. That also covers the companion change to how the old password is handled.